Today, connecting to a server from its IP can fail inside the background delegate, for example when the address can't be resolved to an endpoint. The exception is then lost or surfaces unhandled. Instead, the failure should be caught and logged, so that connection problems are visible and don't break the caller.

The async method awaits YUV.S with a delegate. That delegate logs resource string 4336 with serverIp through YIV.S, builds an IPEndPoint with GetEndPoint(serverIp), and passes it to XMV.S along with resource string 4409. Nothing in the delegate guards against an exception. A malformed or unreachable serverIp, or a failure inside XMV.S, therefore escapes. Depending on how YUV.S runs the delegate, the fault probably either goes unobserved or tears down the awaiting flow, and either way there is no clear log line.

I'll wrap the whole body of the delegate in a try/catch and send the exception through EUV.S into the same YIV.S log channel. Catching inside the delegate is better than around the await, because the work may run on another context, and it keeps the rest of the method as it is. The exception is swallowed after logging, so callers won't see a failure. I should check whether any caller depends on it propagating. A test should feed an invalid serverIp and assert that the method completes and the error is logged.